The HTTP helpers create a new client for every call and never release it, so repeated product-list fetches, byte downloads and file downloads leave clients and responses open. Also, when a file download receives an error status such as 404, the error page is saved to disk as if it were the requested file. Wanted: release each client and response when its call finishes, and have an error status report a download error without writing the output file.

HttpClientBuilder returns a fresh HttpClient on every call, which has a 15-second timeout. The string and byte-array helpers call GetStringAsync or GetByteArrayAsync on that client and drop it without disposing it. FastDownloadFile does the same with its client and never disposes the response from GetAsync, which uses ResponseHeadersRead. It also never checks the status code, so a 404 body is read and written to the output path as if it were the file. One alternative is a single shared static client, but FastDownloadFile changes Timeout per instance to DOWNLOAD_FILE_TIME_OUT, and that does not mix well with one shared client. So I keep one client per call and have the caller dispose it. I note that in the builder's summary and wrap each use in a using.

For the error status, I call EnsureSuccessStatusCode right after the headers arrive. It throws before any file is opened, and the existing catch reports the error. I expect that path to produce a single error event, but I still need to confirm that the catch does not create the output file. A test should serve a 404 with a body and then assert two things: exactly one event arrives and it is an error, and no file exists at the target path. The existing success test should still pass when it is rewritten to use a shared one-shot server helper.